In the named polygons dialog, a newly drawn polygon always gets the default name "Polygon_" plus the list count plus one. This can repeat a name already in the list, for example after a polygon is deleted or renamed. Default names should always be unique. Also, after saving, the dialog keeps pointing at the layer it just removed instead of the one loaded from the saved file, so later work on the edit layer goes to a stale layer.

The default name is built only from polygons.Count + 1 and never checked against existing names. Say "Polygon_2" is deleted from a list of three: the count drops to two, and the next polygon gets "Polygon_3", a duplicate. The same thing happens if a user renames a polygon to something like "Polygon_4". I want to keep the familiar starting point of count plus one, so the common case still looks the same, and then step upward until the name is not used by any entry. A LINQ Any over polygons on Name is clear and cheap for a list this size, so I need System.Linq. The loop must end, because there are only finitely many names. The check is case-sensitive, which matches the plain equality used here. I am not picking the max suffix plus one, because that would change names users already expect.

In the save path, geoTempLayer is removed and a fresh GeometryLayer is inserted at index, but the field still refers to the removed layer. Anything that later uses geoTempLayer, probably further saves or removals, would act on a detached layer. So I assign the new layer to geoTempLayer before inserting it. Tests should cover naming after a delete and after a rename, and check that geoTempLayer is the layer that was inserted.